Call sites across the codebase spell out every optional argument of the shared helpers with its default value. Examples are U.Run(..., default, null, false), UI.Btn(..., false, 0), UI.Lbl(text, null) and UI.Confirm(..., null). This noise hides the arguments that actually differ, such as the OEM-encoding flag on the icacls calls in the CLI self-test. The calls should be tidied so that default values are left implicit and only meaningful non-default arguments appear, named where that helps. Behaviour must stay exactly the same.

In this self-test code, every U.Run call passes three trailing arguments explicitly. The cmd.exe calls for rmdir and mklink /J pass default, null, false. The two icacls calls that set the LocalSystem owner and strip inheritance pass default, null, true. Reading them, you cannot tell which of those positional values matter. The only real difference is the final boolean. From how it is used, it probably selects OEM console decoding of icacls output. As a bare true among defaults, it looks like the other noise. The other pages show the same pattern with UI.Btn's trailing false, 0, UI.Lbl's null style and UI.Confirm's trailing null.

My plan is to drop the trailing arguments wherever they equal the declared defaults. For the icacls calls I keep only the flag, as the named argument oem: true, so the intent is clear at the call. I prefer a named argument to a positional true. I would otherwise have to write placeholder values for the parameters before it, which brings back the clutter I am removing. This only works if the U.Run signature declares those parameters optional, with defaults that match what the call sites pass now. The parameter must also really be named oem. I still need to check that signature, and also UI.Btn, UI.Lbl and UI.Confirm, before relying on it. Calls like UI.Btn(..., true) that set the primary flag keep that argument. Lbl calls that pass "muted" keep it too.

Nothing here should change runtime behaviour, so there is no new test. The existing self-test is the check. The junction must still be created and must survive. keep.txt outside the root must still exist after clean. The foreign-owner file setup must still apply under admin. The cleanup rmdir calls stay wrapped in try/catch as before. The build also has to resolve every shortened call without ambiguity between overloads.